In the premium shop, buying blueprint perks back to back sometimes shows no blueprint pop-up. This happens when a perk is used just after the previous perk's last pop-up ends. Each perk's blueprints should always pop up so the player sees what they received.

In BlueprintAnimationContainer, the showing coroutine waits in its loop and then starts AnimBlock every time, before it checks whether the queue holds anything. The block exists so that AddBlueprint calls made during a pop-up only enqueue. But when the queue is already empty, the block is set with nothing to show. A perk used right after the last pop-up then has its blueprints enqueued while the block is up, and they probably never get displayed from there. I will move the StartCoroutine("AnimBlock") call inside the queue.Count > 0 branch, so the block is set only when a blueprint is really dequeued and shown. I keep the block itself and its ordering before the Instantiate, because the rule that calls made during a pop-up only enqueue still matters.

The current ShopTests loop waits 3 after each purchase and checks only the final totals, so it does not catch a missing pop-up. I will change each iteration to wait 1 after the second ButtonAction#2 click and assert that "blueprintNameDisplay" is on screen. The next perk is then used right after the previous pop-ups end, after a wait of 6. The checks that AllBlueprints rises by 9 and Premium ends at 10 stay as they are.